The test project's code for writing a remotes file, the way the program saves one (200 slots, with an empty Standard in each free slot), lives privately inside one test class. New tests for the edit window need to build the same files and read them back. That helper should be shared, so the file format is defined in one place.

Right now WriteRemotesFile in this test class does all the work itself. It fills 200 slots with new Standard instances and puts each given remote at Position - 1. It then calls MemoPackageProvider.CreateBackup with a Flex868 (Id 1, the given description) and a MemoPackage at folder/name. The upcoming Edit_Form tests need exactly this. Copying it would let two versions of the "as Form1.SaveControllersInMemoFile does" layout drift apart. So I'm moving the body into a static helper that takes a full path, and putting read helpers next to it (GetRemotesFromBackupFile, plus the GSM backup calls).

The local method stays as a thin wrapper. It combines folder and name and passes the description and remotes through, so the existing tests don't change. The Receivers using is no longer needed here, because Flex868 and Standard slots are now built in the shared helper; the Controllers namespace probably still is, for ReceiverController. Nothing about the data changes. The 200-slot count, the position mapping and the backup flag of false are carried over as they are. The existing tests already check this behaviour and should pass unchanged.